Each sandbox test class carries its own copy of the same player-input helpers: opening the sandbox while watching for logged exceptions, clicking buttons, clicking a world point through the placing area, selecting a team, placing a unit, and clicking an animal's flesh to attach a part. The copies have already drifted; one placing routine handles unit skins and another does not. The build tests should use one shared set of these helpers, so placing a unit or attaching a part works the same way in every test, and a fix to a helper reaches all of them.

Right now the build test class declares its own exceptions list and scene field. Its open() clears Spawner.spawners, resets SandboxVictoryChecker.capturedTheFlag, opens the sandbox and subscribes to Debug.logged. It also has private click, selectTeam, clickAt, place, enters and fleshOf. The prefab tests and the editor tests each hold near-copies of the same code. The copies differ in small ways. The editor tests' place takes a prefab index and clicks the first skin when the icon opens a skins menu. The build tests' place takes a UnitIcon and never handles skins. That difference is the cost of keeping the copies separate.

The shared base, GameTest, now offers the protected exceptions list, the scene field, open(), click, clickAt, selectTeam and chooseUnit. The prefab and editor tests lose their copies at the same time. In this class I delete every private helper and field so that the base members are the ones used. Keeping a private open() or click would hide the base version and bring the drift back.

The only thing the old open() did that the shared one does not is reset the spawner list and the capture-the-flag flag. That reset is specific to this class, so I move it into a constructor. xUnit builds a fresh instance for each test, so every test starts with the spawners and the flag as a fresh process has them. This now happens even for a test that never calls open(), which is fine. The reset runs before the sandbox opens, as it did before.

Two tests attach a piercer by clicking the icon and then clicking the centre of the piranha's flesh collider. I replace that pair of steps with attach(scene.piercerIcon, piranha), which the prefab test also uses. It probably finds the flesh point the same way fleshOf did, but that needs a look. The calls to place now pass UnitPrefabs.PIRANHA instead of an icon from scene.unitIcons. That routes them through the skin-aware choice. For the piranha this should make no difference, because the old path clicked no skin. Still, I should confirm the piranha icon has no skins menu, since otherwise the placed unit could differ.

The spawner and flag tests used enters, which looks up OnTriggerEnter by reflection and invokes it with the animal's animalInfo collider. I switch both to Battlefield.touch(trigger, collider) and pass the same collider, visitor.animalInfo.GetComponent<Collider>(). The "walks in" meaning stays clear in a comment. I still need to check that touch targets the same non-public OnTriggerEnter on SpawnerDeactivator and CaptureTheFlag. If it did not, stillProducing and capturedTheFlag would silently stop being exercised. The using for UnityEngine.EventSystems goes, since nothing here builds a PointerEventData any more. System.Reflection stays because the custom-battle test still sets IS_CUSTOM_SANDBOX_BATTLE by reflection.

No new test is needed; the existing assertions are the check. The part attached to a piranha is a single Piercer and survives in the map. In a custom battle only team 1 animals take parts. A spawner stops producing only for the visitor team it should. The flag is captured only by the right team. Every test still ends with Assert.Empty(exceptions), which now depends on the base open() subscribing its watcher. If these all pass unchanged, the shared helpers behave as the private ones did.